The polygon-closing and midpoint code for the property and house shapes uses local names that hide what they mean. One flag is called `bRemove`, but nothing is removed. It only records whether the list holds a (-1,-1) separator between shapes. The loop points are called `pointdone` and `pointdtwo`, which read like typos. Anyone changing the multi-shape logic has to stop and work out what these names stand for. I want the names to say what they hold, with no change to behaviour, so that later work on this drawing code is easier to review.

In this file the closing logic runs the same way for property points and house points. If the first point of the list differs from the last, it scans every point for the (-1,-1) sentinel that AddNewShape puts between shapes. It sets a boolean when it finds one, and only when none is found does it append the first point to close a single shape. The boolean is named `bRemove`, yet the branch it guards adds a point and removes nothing. That name works against the comment right above it and invites misreading.

The midpoint loops are also duplicated for both lists. Each one walks consecutive pairs and skips any pair where either point is the sentinel. It computes the distance and, when that distance is greater than 100.0f, adds the integer midpoint. The two points are named `pointdone` and `pointdtwo`, which look like misspellings of "point one" and "point two". The odd spelling is unclear, and it makes the expressions noisy to read.

My plan is to rename the boolean to `bHasSeparator`, which says exactly what the scan finds. The guard then reads as "if there is no separator, close the single shape", and that matches the existing comment. The two loop points become `p1` and `p2`, which fits the short `x1` and `y1` names already used next to them. I considered pulling the repeated property and house blocks into a shared helper. That would be a real structural change across two code paths, though, and it carries more risk than this cleanup warrants. Keeping the edit to pure renames keeps it easy to check.

The renames touch only local variables inside each block. Each declaration and every use must change together in both the property and the house sections. These locals are scoped to their `if` block or loop body, so nothing outside the blocks refers to them, and no other file needs editing. The scan loop counter `x` stays as it is. It sits in a separate scope from the float `x1`, so the new names create no shadowing or collisions. I'll check that no stray `pointdone` or `bRemove` is left behind in the house section, which is easy to miss because it lacks the explanatory comments the property section has.

Behaviour must stay identical, including the edge cases. A list with a separator is still not auto-closed here. Pairs next to a sentinel are still skipped. An edge of exactly 100 pixels still gets no midpoint because the comparison stays strict. Integer division still truncates, so (0,0) and (3,3) give (1,1). The `Math.Abs` inside the square root is redundant, but I leave it alone, since the point here is naming only.

A test should pin down the current outputs, so that any future refactor, including the helper extraction I'm postponing, can be checked against them. For a single open shape the list should be closed by repeating the first point. For a list with a separator no closing point should be appended. Points at (0,0) and (80,80) should produce a midpoint at (40,40). An edge of 100 pixels or less should produce none. Pairs that touch a separator should never produce a midpoint. The same cases should be run against the house list as well.